In the lineup panel, when a player repicks heroes and the server then sends a hero notification, the refresh can leave the same hero sitting in two lineup slots. After the refresh, each hero should appear in exactly one slot, so the lineup shown matches what will be fought.

The path that shows the problem starts with the cancel button on the hero list. The player then clicks the third entry and then the second, which leaves hero 101 in self slot 1. When SCMessageTypeHeroNotify arrives, the panel refreshes its slots. My guess is that the handler rebuilds part of the slots from the stored lineup while keeping the card the player picked locally, so hero 101 ends up in two slots. I still need to read the notify handler and the repick code to confirm this before I touch them. Filling the slots from one source should be better than deduplicating after the fact, because removing duplicates later would still leave the slot order unclear.

The test must use that exact sequence: cancel, pick the third entry, pick the second, check that slot 1 holds 101, then fire an empty SCMessage as the notify. After the notify, hero 101 should be in slot 0, and exactly one slot among those with a HeroInfo should have heroId 101. Slots with no HeroInfo need to be skipped when counting, or the count fails on a null.